The alarm system terminal (Integra) has no dialog for adding an input, though the hire terminal does. An operator who wants a function on one of the panel's input lines can't pick that line from the terminal. In the add-input dialog for an alarm system terminal, the Input list should offer exactly the input lines of the devices under the terminal's own virtual controller. Choosing one and confirming should save it as the terminal's input. Without this, alarm system terminals can't be configured the way hire terminals are.

Right now, alarm system terminals have a zone edit dialog, which the existing test covers by editing a zone's alarm zone. Inputs, function keys and the rest are missing for them. The hire terminal already has this machinery: IVirtualTerminalInputAddView, the view events, and the HireVirtualTerminalParts helpers that look up a line's display description and a function. An alarm system terminal is still a virtual terminal, so inputs can go through IVirtualTerminalProxyService.AddInput, the same as for hire terminals. The difference is where the candidate lines come from. They should come from the devices of the terminal's virtual controller.

So I'll add a small AlarmSystemVirtualTerminalParts.DeviceObjects helper. It loads the terminal through IAlarmSystemVirtualTerminalProxyService, lists the devices by VirtualControllerID, and collects their device objects of the requested DeviceObjectKind. If the terminal can't be found it returns an empty list rather than throwing. The add presenter, AlarmSystemVirtualTerminalInputAddViewPresenter, reuses the shared input add view. It fills the view with DeviceObjectKind.In lines and all functions, and builds the VirtualTerminalInput through the hire helpers. I'm reusing the view and the helpers instead of copying the hire presenter's line lookup, because only the source of the lines differs. I'm adding function key add and edit presenters alongside it in the same style. Each new presenter needs its IAlarmSystemVirtualTerminal…ViewPresenter interface. Probably the terminal's view also needs a look, so these dialogs can actually be opened from it.

The test should pin down the whole path. It saves an IntegraVirtualTerminal with a new controller and server, then a Device on that controller, then a ControllerInputDevice line named "IN1". It opens the add presenter for the terminal and picks "IN1" in the "Input" combo. Selecting by the item's ToString relies on the combo showing line names, which I should confirm. It then presses OK and asserts two things: the result is AddViewDialogResult.Success, and GetInputs returns exactly that line's ID. That shows a line of the terminal's controller was offered, and that the save went through the terminal proxy.